Handler exceptions across our presentation handlers are reported at fatal severity. Routine failures, like a failed move or attach on a single object, get treated as application-level fatal errors. We want them reported as ordinary errors, at a severity that fits what actually went wrong.

In this file, several handler methods tagged with AlfaMethod("PresentationObjectHandler", ...), including the ones around OnAddInstance, OnDetachInstance and OnMoveItem, catch any exception and pass it to anObject.ErrorState.Set with AppError.FatalAppError. The same pattern appears in many other handlers across the solution. Some of them even carry comments saying a failure is "reported as fatal on the presentation object". None of these handlers rethrow, so apart from side effects such as one handler leaving an empty grid, the severity passed to ErrorState is the only thing that shapes how a failure is seen. Calling every caught exception fatal overstates most of them.

I am keeping the catch-all and the error-state reporting exactly as they are and only lowering the severity to AppError.Error. I am not reworking each handler to tell exception types apart. The goal is consistent, non-fatal reporting, and the calls are uniform enough that swapping one severity for another is low-risk. I still need to check how the framework reacts to Error versus FatalAppError, and whether any handler really should stay fatal. The comments that say "fatal" now need rewording too. A test should throw inside a handler and assert that ErrorState carries AppError.Error, not FatalAppError.